The monster AI classes no longer compile. The shared code they depend on has renamed the idle move-state value and the save-state object types. Each AI's move check and save/restore overrides need to target the current names. This keeps monster behaviour and saved-state round-trips working as before.

This AI's move() calls base.move() and then checks whether m_moveType equals MonsterMoveType.NoAction. Only in that idle state does it pick a new action, and a blocked path is handled first. Its SetSaveState and RestoreState overrides take DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore and just forward to the base. Those names are now stale. The idle value is probably called MonsterMoveType.None, and the state types are probably TorritroStateObject and TorritroStateObjectRestore, so the overrides must match the base signatures or they won't compile.

I'm only retargeting names. The idle check, its logic and the plain forwarding to base stay exactly as they are. Sibling AIs need the same edits, including Gargoyle's old MoveType.NONE. One sibling reads summon_pos with ref, and that should become out to match the other TryGetAttribute calls. A test should confirm the idle branch still fires on the None state, and that a save followed by a restore reproduces the monster's state.